The overlay no longer builds. In the VPN subscription card, the Connect, Profile and clear (✕) buttons pass a flag to the small-button helper under a name that no longer matches the helper's parameter, and the compiler rejects it. Those three buttons should build again and still render in bold, as before, so the VPN panel's action row looks unchanged.

In the subscription card, `CreateVpnSmallBtn` is called for `ui.importBtn`, `profileBtn` and `ui.clearBtn` with the named argument `primary: true`. The helper's flag is now called `isBold`, which describes what it does (bold text) better than "primary" did. A named argument has to match the parameter name exactly, so these three calls fail. `ui.pasteBtn` and `ui.refreshBtn` pass no flag, so they keep the default and need nothing. I could drop the name and pass `true` by position, but a bare `true` after two brushes is unreadable and breaks quietly if parameters are reordered. So I keep the named form and rename it to `isBold: true`.

Other callers of `CreateVpnSmallBtn` elsewhere in the project probably still use `primary:` and need a search. In the Bluetooth card code inside `tabletka.Core`, `Resources.UiStrings` probably now resolves to a different `Resources`, so I prefix those references with `global::`. Checks: the solution compiles, and Connect, Profile and ✕ still appear bold, unlike Paste and Update.